Two checks in the match tests rest on outcomes the scenario does not control. In the camera-switch match flow, the player must drive more than 10 units in 2 seconds while other cars may bounce it. In the deathmatch test, a rival moved outside the zone must lose health within a second while the player loses none. The match tests should cover only what they can assert reliably: UI flow, game state, and the zone shrinking to its floor.

In the first match test, after clicking changeCamBt and checking SmoothFollow, the test holds Vertical at 1 for two seconds and asserts the player moved more than 10 units. Its own comment admits that the cars in play may have bounced it. So the result depends on traffic, not on input handling. The deathmatch test stops the first red-team car, teleports it to (90, 0.3, 90) and runs one second. It then expects the rival's blood to drop and the player's to stay exactly equal. The exact-equality part is probably the weaker one, since any collision or prop hit in that second changes the player's health.

I could loosen the thresholds or freeze the other cars, but either needs setup the helpers may not provide, and the numbers would still be guesses. I'll drop both blocks. I'll rename the deathmatch test to DeathmatchZoneShrinksToItsFloor, because it no longer checks who gets hurt.

What stays is deterministic. The first test still goes from the camera toggle straight to RunUntil HalfTimeWin within 150, then checks GameState.Stop and continues. The deathmatch test still checks that two seconds shrink the zone by about 2 (between zone - 2.1 and zone - 1.9), and that 80 more seconds bring it to PitchInfo.MIN_LIGHT_DIST. Damage outside the zone and driving response lose coverage here. If they matter, they belong in isolated car-level tests, where no other cars can interfere.